Several screens still come up empty. After login, the home scene's header does not show the gamer's gold. The download showcase shows its title but not the intro commander's text. Cut-ins cannot be tapped through the way a player would. These screens should show their real content and behave as in the game, and the tests should check that.

Today the login test checks only the master data version and the no-guild state. The download test checks only that the start button appears and that the title label matches the first InitDownload title. Elsewhere, the gacha, PvP, raid boss and scene-transition tests end cut-ins by calling Close() directly, because the cut-in prefabs are blank. Once the header, the showcase and the cut-ins are wired to real content, the tests should prove it. After login, I will let a couple of frames run before reading MainHeaderController's gold label, since the header probably fills in only after the home scene starts. Its text must equal gamer.Gold.ToString(). In the download test, the showcase's bioLabel must equal BBLocalization.Get("intro_text_1").

A cut-in may need more than one tap to finish. So in the other tests I will call OnNext on every open EventCutinPopupController on each frame, instead of calling Close(). Each loop runs until its own end condition holds: no cut-in is left, the gacha overlay is lifted, or the target scene has loaded. That way the tests check the real tap-to-end path and do not bypass it.